In the clicker item's rock-spawning code, a throwaway local holds the rock count, which is then copied into the field afterward. This makes the code longer and harder to follow for no benefit. Each branch should set the rock count directly, with no change in behaviour.

Right now, when a rock sprite is set up on a BattleUI_ClickerItem, the code declares a local roc initialised to 0. It rolls Random.Range(0, 101) and branches: above 80 gives 3 and "panleRock2", above 40 gives 2 and "panleRock1", and anything else gives 1 and "panleRock". At the end it copies roc into rockCount. The local adds nothing, because every branch assigns it and the only thing done with it is that final copy. So I will assign rockCount inside each branch next to the spriteName and drop both the local and the trailing copy.

This is a tidy-up only. The thresholds, sprite names and resulting values stay exactly the same. The one thing to check is whether anything reads rockCount between the branch and the old final assignment. Nothing in this block does, so writing the field earlier cannot change what other code sees. A test should confirm that each range of the roll still yields the same count and sprite pairing: 3 with "panleRock2", 2 with "panleRock1", 1 with "panleRock".